The availability calculation offers slots that are not really free. An existing event that runs past midnight, including one ending exactly at 00:00 the next day, blocks nothing on the day it starts, so its evening hours show as available. A candidate slot is also accepted when only its first and last minutes fall inside the worker's shift, so a slot can straddle a break in a split shift. Slots should only be offered when every minute is free and inside the shift. Checking longer slots should not make many more calls to the shift service.

When the day's occupied minutes are built, each event's start and end are turned into minutes from midnight, and everything from minutoInicio up to but not including minutoFin is marked busy. minutoFin comes only from the end time's hour and minute. For an event from 22:00 to 01:00 the next day, minutoFin is smaller than minutoInicio and the loop marks nothing. An event ending at 00:00 the next day gets minutoFin of 0, with the same result. The comment there even records this, but it is a bug: the start day's evening looks free.

I'll compare dates. If horaFin.Date is later than horaInicio.Date, minutoFin becomes 1440, so the start day is marked busy up to midnight. Same-day events keep the current calculation, and an event that ends before it starts on the same day still marks nothing. The comment needs rewriting to match.

The second problem is in the slot search. The condition calls minutoEnTurno for minutoAux and for minutoAux + intervaloMinutos, so it looks only at the two ends. A shift with a gap in the middle, for example a split shift or an office block with a break, passes whenever both ends land inside working time. The fix is to check every minute from the start to the end, both included, which keeps the current inclusive treatment of the end minute.

The obvious way is to loop and call minutoEnTurno for each minute, but in the shift branch minutoEnTurno calls ServicioTurnos.obtenerTurno on every call. A 60-minute slot would mean about sixty service calls per candidate start. So I'll lift the lookup out: minutoEnTurno takes the Turno as a parameter, and a new intervaloEnTurno fetches it once per interval and then loops. It fetches only when configuracion.bverhorariolab is false and icodcliTrabajador has a value, which are the same conditions under which minutoEnTurno reaches the shift branch. In every other case it passes null, which that method never reads outside that branch. A null from the service still falls through to the existing handling, so behaviour for workers without a shift stays as it is. The comment in the daily lookup method should then say one call per day and one per slot check, not per minute.

Changing the signature means every caller of minutoEnTurno has to pass a Turno. I need to search the file for other call sites besides the slot loop and route them through intervaloEnTurno or give them a looked-up cfg. The slot loop's conditions on numMinutoIni and numMinutoFin stay as they are. The last checked minute can go past the end of the day when a slot starts late, so I want to confirm that minutoEntreHoras and the shift checks behave sensibly there, as they did for the end minute before.

Tests should cover several cases. An event from 22:00 to 01:00 should block 22:00 to midnight on its start day. An event ending at 00:00 the next day should block up to midnight. A same-day event that is inverted should still block nothing. With a shift that has a gap, such as working until 12:00 and again from 12:15, a 60-minute slot starting at 11:50 must be rejected even though both its ends are in shift. A slot that sits wholly inside one block must still be offered. I'd also count calls to obtenerTurno per slot check, or check with a stub, to pin down the single lookup.